There is no way to ask which island an exhibit stands on. Code that deals with exhibits, such as island-scoped objectives like collecting a currency on a given island, needs to find the exhibit's island, or to learn that the exhibit is in the museum's own grounds.

IslandManager today only works with island state directly; for example, it shifts WorkStartTime back by a number of seconds. Nothing maps an exhibit uid to its island. The mapping already exists in config: ExhibitConfig has an Island field, and IslandConfig entries are keyed by uid. So I read both through ConfigProvider.GetConfig() and the config's Get<T>() dictionaries. Other managers, CollectionManager among them, now receive config through SetConfig or a constructor. This lookup is small and stateless, so fetching the config at the call seems enough for now.

Edge cases: an exhibit with no Island value belongs to the museum grounds, and I return null for it. I also return null when the ExhibitConfig entry is missing or is not an ExhibitConfig. I still need to check whether the dictionary indexer throws on a missing key rather than returning null. A test should check three results: an exhibit on an island returns that IslandConfig, an exhibit with an empty Island returns null, and an unknown uid does not crash.